In this form, the flag that records whether the data grid's fixed columns and register rows are built is called bolIniXOK. The "X" says nothing about what it guards, so anyone reading the add-device or clear logic has to trace its uses to learn that it means "grid initialised". Please give it a name that states its purpose. Nothing else should change: columns and register rows are still built once, are rebuilt only after a clear, and are reset when the view is cleared.

The boolean field bolIniXOK starts false. In the routine that adds a device's columns, a false value makes it clear DeviceList and add the fixed columns, starting with the "选择" column. Further down, an inner check on the same flag resets rows, selections and cell keys together and builds the register rows, then sets the flag to true. The clear routine stops reading, waits, sets the flag back to false and calls dataView1.ClearAll. So the flag really means "the grid skeleton is initialised", and the opaque "X" hides that.

I'm renaming it bolIniGridOK rather than restructuring the logic, for example folding the nested check into one block or deriving the state from dataView1's column count. The goal here is readability only, and the two checks, the set and the reset must keep exactly their current order and conditions. The other files in this pass make the same kind of change, renaming thdDemo, lBytes2, vt, e1, conwd/stx/sty, songs and the "Hyte" variables, so a pure rename fits the batch. The nested re-check inside the already-guarded block looks redundant, but I'm leaving it alone so behaviour is unchanged.

Besides the field declaration, the four uses have to change, and so does the comment that names the flag and explains that it is false after ClearAll. The field is private, so there are probably no outside references, but I'll search the project to be sure. A test should pin down that adding a first device builds the fixed columns and register rows, that adding a second device does not rebuild them, and that after a clear the next add rebuilds them again. Compiling cleanly is the main check for a rename.